In the clinician email window, the recipient picker treats every dropdown suggestion as a plain string. Picking a suggested contact should add that contact as a recipient. Typing an address and leaving the box should still add it as a manual entry.

Today the input's code-behind sends everything through one `AddValue(string)` call. That covers Escape, Up or Down while typing, focus leaving the box when the mouse is not over the dropdown, and a left-click on a list item, where `DataContext` is cast to `string`. The suggestions are moving to contact objects (`TordeNia.DataAccess.Contacts.IRecipient`), so that cast would throw. Flattening a contact to text would also lose which contact was chosen. I am splitting the two paths. A click sets `_viewModel.SelectedItem` to the `IRecipient`, so the choice goes through the view model's selection, as a bound list would. Typed text goes to a separate manual-recipient method on the view model, which has to exist on `ISendEmailViewModel` or wherever `_viewModel` is typed.

The `!DropDown.IsMouseOver` guard on `LostFocus` stays. It stops a half-typed string from being added just before a click on a suggestion. Escape or blur with empty text probably also reaches the manual method, so that method should ignore blank input. Tests on the view model should check three things: setting `SelectedItem` adds that recipient once, manual text adds a typed recipient, and empty text adds nothing.